The truck selection screen works, but its script is hard to read and easy to break. Some names say the wrong thing: the method that writes a truck's price to the screen is named as if it returns a value, and the money left after a purchase is called `deduct`. The script also has an empty loop, a flag that nothing reads, and unlock loops that repeat the slot count 4 instead of following the array. I want it tidied so the names match what the code does and the unlock loops can't drift from the array size. Nothing the player sees should change.

The script keeps truck ownership in `index_array`, which `Awake` creates with four slots. `UnlockAllTruck` and `UnlockTruck` both loop with a literal bound of 4, and the `Awake` comment warns that these loops assume that size. That works today, but the slot count lives in two places, and anyone who resizes the array has to find every literal 4. I will bound both loops by `index_array.Length`. Because the array is still four entries, behaviour does not change. The special case for slot 0 inside `UnlockTruck` stays as it is. I will reword the `Awake` comment so it says the unlock loops iterate over the array rather than "also loop to 4". Its warning that `trucks` and `trucks_panel` must not hold more than four entries still holds, so it stays.

The naming problems are small but misleading. `getPrice(int val)` returns nothing; it writes `price[val]` into `txt_price.text`. That matters because the purchase check later parses that label back with `int.Parse`. A reader who sees "get" may not realise the label must be refreshed first. `showPrice` says what the method does. I will rename it at every call site: the four Truck buttons and the Next and Previous handlers. I will also update the doc comment that tells callers it must have run for this truck before the purchase check. In the purchase check, `deduct` actually holds the cash left after subtracting the price, so `cashLeft` reads better. The comparison stays `cashLeft >= 0`, and the same value is still written to "Cash". In `activateTrucks`, `t_legth` is the last valid index, not a length, so I will call it `lastIndex`. The loop still counts down from it to 0, and the debug log prints the same number.

I will also remove some dead code. `activateUnlockBuyBtn` has a for loop over `index_array` with an empty body. `Truck_Select` declares `bool x`, sets it to true when the truck is owned, and never reads it. Neither affects anything, so I will delete both. I will also drop the redundant `this.` before `trucks` and `SetIndex`. That is style only.

I considered going further: replacing the chain of `name == "Truck1"` … `"Truck4"` branches with one parameterised path, or making the array size depend on `trucks.Length`. Both would change how the script ties into scene setup and button wiring. That is more than a readability pass should risk. I will keep this to renames, dead-code removal and the loop bounds.

The rename of a private method carries one real risk. Unity can call methods by string, through `SendMessage`, `Invoke`, or persistent UI event bindings. If anything in the project refers to "getPrice" by name, it would fail quietly after the rename. That still needs a look across scenes and other scripts. The other renames are local variables, so they are safe within their methods.

A test should confirm that behaviour is unchanged. Unlocking all trucks should set every `index_array` entry to 1. A purchase should store cash minus the price shown, and refuse when the result would go below zero. Selecting a truck button or pressing Next or Previous should put that truck's price in the label and activate only that truck. Selecting an owned truck should still go through `SetSelectedTruck`.